When a crop edge is typed into the crop fields, the selection box on the frame stays where it was. The size text and the crop preview also stay as they were. They only catch up when a whole new region is assigned, for example by dragging a new box. The box and preview should follow typed edges right away, so the user can see exactly what will be cropped.

SelectControl places its rectangle only in OnSelectedChanged. That callback runs when the Selected dependency property gets a different object. The crop fields probably edit Left/Top/Right/Bottom on the same SelectRegin instance, so nothing fires. SelectRegin becomes INotifyPropertyChanged. It raises the edge name, then Width or Height, and does nothing when the value is unchanged. So the control has to subscribe. I move the placement code into a PlaceBox instance method. In OnSelectedChanged I unhook the old region's PropertyChanged, hook the new one, and place the box. I could instead reassign Selected to a fresh copy on every edit, but that is more churn at every call site. Observing the region keeps the control correct no matter who mutates it.

Unhooking matters, or a replaced region would keep moving the box. A null region still falls back to SelectRegin.Empty. On the page side, CropRect needs the same hook and unhook. It should call CropChange only on Width/Height, so each edit triggers one refresh and not two. A test should pin the notification order (Right, Width, Top, Height). It should also check that setting the same value again stays silent.